The Find method for cancelled TISS guides hands back a query that is only run after its manager has been disposed. Enumerating the result can then fail or misbehave. Callers should get results that are already loaded and safe to enumerate later.

Right now Find builds a BMCancelaGuia_Guias_TISS_3_01_00 inside a using block and returns bmGuia.Find(expression) directly. That is a deferred IQueryable, so nothing runs until the caller enumerates it. By then the using block has already disposed the manager. Whether that still works depends on how the manager handles use after dispose, and the doc comment itself admits this. The fix is to force the query to run while the manager is alive by calling ToList, then wrap the list with AsQueryable so the public signature stays as it is.

I'm keeping the IQueryable return type because changing it would probably mean checking every caller. The cost is that any further Where or OrderBy a caller adds now runs in memory, not in the store. It also means the whole filtered set loads at once, so callers that only take a few rows still pay for all of them.

I'll replace the comment so it says the results are loaded before disposal. A test should enumerate the returned sequence after Find returns and get the matching rows without error.